The main form's theme preview has no way to fill its shot area with the real screen contents beneath it. The preview should be built from the part of the captured shot that sits under the theme's shot region on screen and then masked by the theme's mask. The goal is a faithful picture of how the theme will look over the desktop.

The main form keeps a pre-preview bitmap and already has MaskPreview2, which writes the mask's alpha into a 32bppArgb bitmap that matches the mask's dimensions. Nothing in the form rebuilds _PrePreview from the screen capture, though. I will add a routine that disposes any old _PrePreview and allocates a new 32bppArgb bitmap of ShotWidth by ShotHeight. The size has to match the mask, and the format has to suit MaskPreview2. The routine then copies in the region of _Screen.ShotImage under the shot area and masks the result. frmPop does the same job from Me.Left and Me.Top. Here the preview sits inside _PanelPreview, so I convert the theme's ShotX and ShotY to screen coordinates with PointToScreen. Then I subtract _Screen.Rect's origin, because the capture may not start at 0,0 on multi-monitor setups.

Disposing the old bitmap before replacing it avoids a leak when the preview is regenerated. The Graphics object also has to be disposed. If the shot area reaches past the captured image, DrawImage probably just leaves those pixels transparent, and that is worth checking. A test should pin down that the source rectangle matches the on-screen shot position when the capture has a non-zero origin, and that the mask's alpha is applied afterwards. The callers that trigger a refresh still need a look.